Importing liquidus temperatures from Excel on the 液相线温度标准 form does not reliably leave the table holding what the sheet contains. It should replace the stored standards with the rows read (steel name and liquidus temperature), give each new row a month-based ID, and finish without warning dialogs. This matters because administrators maintain these standards from spreadsheets, and the result must be covered by an automated test, even though Excel reading cannot run under Mono.

The liquidus form's Excel import probably does two things in one step today: it reads the sheet through LoadDataFromExcel, which uses OLE DB, and then acts on the rows. Mono has no OLE DB, so the saving half cannot be exercised in the test harness. It also needs checking that it writes the rows at all rather than stopping after the read. I want a public EcxelImport entry point that takes the already-read DataTable, with the "钢种" and "液相线温度" columns. The file dialog and the OLE DB read then feed into it, and the test can call it directly as stdadmin01.

I'm not faking the Excel reader or adding an OLE DB shim. The cleanest seam is the DataTable the reader already produces, so the real path and the test path share all the save logic. The import has to replace the existing contents: a pre-existing row with ID 2001010001 for Q235B must disappear rather than be merged or updated in place. New IDs follow the yyyyMM prefix plus a four-digit sequence starting at 0001, assigned in sheet order. The temperature arrives as text ("1510") and must be stored as a number. BEYONDTEMPT isn't in the sheet, and I'll need to decide what it gets, probably left empty.

The test should pin down three things. No message appears in Harness.Messages on a clean import. The table holds exactly the two imported rows, with IDs built from the current month in read order. The old row is gone. The header comment of the test file should also say that the import saves what it reads.